The save on the outsourcing-item grid accepts rows where the registered quantity (SL_DK) is zero and lets them reach the database. When a save fails, the connection is left open. Zero-quantity rows should be rejected like empty ones, and a failed save should release its connection.

Validation loops over grdListData and flags a row as incomplete when TEN_LOAISP, SL_DK or GIA_GC is empty as a string. A quantity of 0 is not an empty string, so it passes and gets saved, which makes no sense for a registered quantity. I want to add a check that SL_DK converted with Convert.ToDecimal equals zero, placed in the same OR chain after the emptiness test. Short-circuit evaluation means an empty value never reaches the conversion. A non-numeric value would still throw, which probably needs a separate look. Routing the zero case through isEmp reuses the existing message and flow instead of adding a new one.

In the catch block, tran.Rollback() runs, but cnn is probably never closed on that path before the conflict message appears. So I close cnn right after rolling back. A finally block would be tidier, but I need to check how the success path closes cnn first. A test should confirm that a zero quantity blocks the save, and that after a conflict error the connection state is closed.